Three scoring and display bugs in matches. A push-out in a round's last second is scored, and then the expiring clock scores the same round again as a draw. In one-player matches the bot's result also counts toward the human's achievements, so streaks such as AsSteel are spoiled. A dead heat sets "Dead Heat" in WinText but never shows the win banner.

`StartTimeOutTimer` counts down in scaled time. When `p` runs out it unconditionally marks both players inactive and scores a draw. A push-out ends the round by deactivating the fighters, but the timer coroutine is probably still running. After a late push-out it reaches zero and awards both sides a point on top of the push-out win. Stopping that coroutine from every place a round is decided would mean tracking its handle. It is simpler to check state when the countdown ends: if both players are already inactive, the round was settled and the timer just exits. The label still ticks down to "0", which is harmless. In the match-end block, `Player2.CheckAchievement` is called for Player2 even when `Player2.ItsBot`. That probably feeds achievement progress that is shared with the human, so I guard both branches with `!Player2.ItsBot`. The draw path also needs `WinImage` activated, like a normal win.

The tests should pin down several things. After a push-out at one second left, the score becomes 3–2 rather than also counting a draw. WinText reads "Player1" and the game ends paused. WinImage is active after a dead heat. Repeated one-player wins complete FirstSteps and AsSteel.